Loading data in the background can fail or misbehave. The control-disabling step runs directly from the worker thread instead of the UI thread. A failure while reading is not reported; the code goes on to bind the data anyway. Users should see a clear error message and a form that stays stable.

In bwBindData_DoWork, EnableControls(false) runs on the BackgroundWorker's thread, not the UI thread. Touching WinForms controls from a worker thread is a cross-thread call, which can throw or act unpredictably. I'll marshal that call through this.Invoke with a MethodInvoker so it runs on the UI thread. GetData can stay on the worker, because that is where the slow read belongs. I use Invoke and not BeginInvoke so the controls are surely disabled before GetData starts.

If GetData throws, BackgroundWorker catches the exception and puts it in e.Error. Right now RunWorkerCompleted ignores that and binds data to bsData regardless, probably with stale or null data. I'll check e.Error first. If it is set, I show the message and stack trace through MessageBoxHelper.Show, using this.Name as the title, and return early. One open question: on that early return, the controls may stay disabled unless EnableControls(true) runs somewhere else, so that needs a look. A test should force GetData to throw and confirm the error message appears and no binding happens.